On devices whose locale uses a comma as the decimal separator, amounts from the server such as "250.5" are misread or read as 0. The redeemable amount shown on the redeem screen is then wrong. Server amounts need to parse the same way in every locale.

Right now the redeem screen reads currentRedeemUserEntity.amount with the plain double.TryParse overload. That overload uses the current thread culture. The server always sends amounts with a dot as the decimal separator. Under a culture like de-DE, "250.5" either fails to parse, leaving cashTransAmt at 0 so "₹ 0" shows, or the dot is taken as a group separator and gives a very different number. The raw string still goes into the request unchanged, so only the value shown is affected. The same pattern appears in other redeem and cashier fragments, including the bonus double.Parse calls and the noncard_limit checks, so those all need the same treatment.

I pass NumberStyles.Float with CultureInfo.InvariantCulture. I don't want to change the thread's culture globally, because that would also change how everything else is displayed. Using Float without AllowThousands means a value like "1,000" fails, and cashTransAmt falls back to 0. A test should run under a comma-decimal culture and check that "250.5" gives 250.5, and that "abc" still gives 0. The string.Format that builds the label still uses the current culture, so it probably shows a comma there. That needs a separate look.